The in-app offers script is hard to read and easy to get wrong. The field that holds the PlayerPrefs key for "offer already claimed" is named like a boolean flag, though it is a string key with the day number appended. The coin rewards for the two coin-pack offers are also hard-coded numbers, so they can drift from the amounts the rest of the game uses for the same packs. Please make the key's purpose obvious and have the offer grant the same shared coin amounts as the shop. Offers that players have already claimed must stay recognised.

The script keeps a string field, currently isOfferClaimed, set to "Archery_IsOfferClaimed". When _iOfferDaysCount is between 1 and 3, the day number is appended to it. Each day's case then calls PlayerPrefs.HasKey on it to decide whether to hide _OfferBtn. In the purchase handler, CoinPack5, CoinPack6 and UnlockAllBows each call SetString on that key with "true". The two coin packs also add literal amounts to totalCoins, 50000 and 200000, before saving the total under StaticVariables._sTotalCoins. The name reads like a bool, so someone could easily write `if (isOfferClaimed)` or assign it a flag value. The literals are a second copy of the pack sizes.

I'll rename the field to _sOfferClaimedKey, which matches the underscore-plus-type-prefix style of _iOfferDaysCount. The coin grants will read StaticVariables._iShop5 and _iShop6, so the offer and the shop share one source of truth. I'm keeping the key's string value exactly as it is, including the appended day number. PlayerPrefs entries that players already have then still match, and nobody sees a claimed offer come back. I considered also turning the repeated HasKey check in each case into a single check before the switch, but that is a behaviour-adjacent restructure and it belongs in its own change. This one is a rename plus removing duplicated constants.

One edge case to note: the day number is appended with +=. If the method that does this ever runs twice on the same instance, the key would collect two suffixes. The rename does not make this better or worse, but it is worth a look. More important, I still need to check what _iShop5 and _iShop6 actually hold. If they differ from 50000 and 200000, the offer payout changes, and I must confirm that this is intended and not an accident. Other places that use the same literals probably exist and should get the same treatment, but that needs checking too.

A test should claim CoinPack5 and CoinPack6 and assert two things: totalCoins rises by exactly the shared shop amount, and the saved total matches. It should also assert that after any claim, the key "Archery_IsOfferClaimed" followed by the day number exists, and that _OfferBtn is inactive. Finally, a test should pre-seed the old-format key for a given day and confirm the button stays hidden on start. That proves saved state carries over.